In herdMemberClose of moveTargetLocation, the comment and local names are misleading: "namoneur", closestTag, and memberPos describe a squared distance and a member transform. Readers could misread the 6-unit check. Rename for clarity without changing how dinos decide to keep moving.

herdMemberClose walks every child of transform.parent. For each one tagged "Dino" it takes the squared distance from this object's position. It keeps the smallest and returns true when that value is under 6 * 6. The behaviour is fine, but the names fight the logic. closestTag holds a squared distance, not a tag. memberPos is a Transform, not a position. The header comment says "namoneur", and it is unclear what that means. I'll rename these to closestSqrDistance and member, and reword the comment as "closest herd member". The sqrMagnitude comparison, the threshold and the control flow stay exactly as they are.

This is part of a wider naming cleanup. Matching renames happen in SchoolMove (account becomes closestPlayer), Player (Distance becomes persistentUserData) and SchoolFishController (a becomes scale). The existing note still applies: if this object is tagged "Dino", it counts itself at distance zero, so the check always passes. I'm not changing that here. A test should confirm that the return value is the same as before for herds with members inside and outside the radius.